The local flag in the description-column step is called allSame, yet it is true when at least one code differs from its description. A comment has to warn readers about this. The name should say what the flag means, so the logic reads correctly without the warning.

In the loop over seletedTable.Columns, the flag starts false. It stays false unless the column has code values and the DataTable already holds the column's FriendlyName. Then the flag turns true as soon as an entry's Key differs from its Value. When it is true, a FriendlyName + "Desc" string column is added. The name allSame says the opposite of this, so the comment starts with "Despite its name". I want to rename the flag to codesDiffer and trim that opening from the comment. I am keeping the rest of the comment, which explains when the Desc column is added, and the separate comment on why the check depends on the earlier rename loop. Inverting the logic to fit the old name would be riskier for no gain.

The behaviour must stay the same: the same initial false, the same reset inside the block, the same break on the first differing pair, and the same guard before adding the column. Similar misleading names, such as colFriendName, which holds the DB name, are being fixed elsewhere alongside this. The existing tests should pass as they are. If any are added, they should cover a column whose codes all equal their descriptions (no Desc column) and one with a single differing pair (one Desc column).